Tests that read an SMS validation code from the test server sometimes pick up an older code, because the newest SMS may not have arrived yet. They should use the code from the expected message every time, so these tests stop failing intermittently.

Right now `servidor.Codigo(medico.Celular)` returns whatever SMS code the server has logged for that number at the moment of the call. In these flows several SMS go to the same number. In the resend test there are three: the registration's code, the one resent at login, and the one from tapping REENVIAR CÓDIGO POR SMS. In the second test there are two. If the latest SMS has not been logged yet, the helper probably returns an earlier code, and then VALIDAÇÃO DA CONTA or CONVERSAS never appears. Adding a sleep or retrying the typed code would only hide the race. A better fix is to state how many SMS the step expects, so the helper waits until that many exist and takes the last one. `Codigo` and `Confirmar` get an `enviados` count, and `servidor.Linhas` gets a minimum count at its remaining call sites.

Each count has to match the real flow, so for some counts I note in a comment what each SMS is. The e-mail lookup keeps its current form because it targets a different address. Where a test only takes a baseline before an action, asking for at least 1 line is enough, since the earlier registration SMS or token push already exists. The tests should pin down that the code typed comes from the Nth message for that number, not just any message.